The curve filter code still refers to section types and sensorgram types by names that no longer match the current DAL enums, so it does not line up with the data layer. The filters should use the current names and keep adding the corrected-curve item to each curve type section.

Right now the loop over `_filterModels` picks out sections whose `CurveFilterSectionType` is `SolventCorrection` and adds an unselected item built from `SensorgramTypeDal.Marker`. The other curve filter files are moving to the `...FilterSection` names, such as `CurveTypeFilterSection`, and to `SensorgramTypeDal.Corr` and `RefSub`. So this spot has to follow. The curve type section is the one that holds sensorgram types, so I target `CurveTypeFilterSection` and add a `Corr` item, still with `false`, so nothing gets preselected. The update call keeps running after the items are added.

The nearby comments still talk about a single "Marker" entry. They probably need rewording to describe the corrected-curve item. I also need to check the rest of the project for leftover old enum names. If a filter model has no curve type section, the loop simply adds nothing. A test should confirm that each model's curve type section ends up with one unselected `Corr` item and that the other sections stay unchanged.